Some of the TabbyCat components throw a null reference error on certain meshes. The failure comes when the component collects boundary edges or naked vertices and the mesh has no naked edges, as with a closed mesh. A mesh like that should be handled cleanly: no boundary curves, nothing anchored, and the normal outputs.

In this component, when fixB is set, the code loops over M.GetNakedEdges() to pin the boundary points. Later it loops over the result again to build the boundary curve output. Rhino's GetNakedEdges can return null instead of an empty array when there are no naked edges, which is the usual case for closed meshes. So foreach throws before the log line that checks M.IsClosed is ever reached. The same pattern shows up in NakedVertexIndices and MeshBoundaryPolylines elsewhere, so I'll fix it the same way at every call site.

I could check IsClosed first. But an open mesh might still return null, and that check would change when anchoring applies. Falling back to an empty Polyline array at each call keeps the loops as they are: no anchors from the boundary, an empty boundary list, and unchanged output for open meshes. Other call sites probably need a look. A test should run a closed mesh through with fixB both on and off and expect no exception and an empty boundary output.